When the membership rollover is launched outside its allowed period, for example on 1 March, the program closes as it should. However, it has already replaced the stored rollover date with its blocking marker. After that, the real rollover in July is refused with the message telling the user to contact the IT department, and the membership file can no longer be rolled over. An attempt made outside the window must leave the stored date alone. A genuine rollover must still succeed once, and a second one in the same year must still be refused.

Right now `faireBasculeSyndicalisation` calls `testDateBascule` as its very first step. That check does two things. It refuses the rollover if `dateBascule` forbids it. If the rollover is allowed, it overwrites `dateBascule` with the "01/01/0001" marker, so any later attempt stops at the check. The date-window checks further down can still call `Environment.Exit(0)`. By then the marker is already stored, so an early, out-of-window launch leaves the marker behind and blocks the legitimate July run.

The fix I want is to move the `testDateBascule` call down. It should run after those window checks and just before the jointure is dumped to CSV and archived. This keeps the marker's purpose: it still guards the archive and the rollover itself, and the later re-check in the error branch still finds the marker and closes the program. I prefer this to changing `testDateBascule` so it writes the marker later. That function's job is to check and mark in one step, and the only thing wrong is where it is called. The comment in `testDateBascule` says the marker is written "before any rollover work" and the one in the error branch says "at the start", so they need rewording to say it is written before the archive.

The test should cover three cases. First, set `dateBascule` to 1 September of last year and launch on 1 March. The test expects exit code 0, which is probably the window exit, and the date must be unchanged. Second, a launch on 1 July must still return 7, archive the members and set the date to today. Third, a second launch on 2 July must return 7 without changing today's date.